The EDI supplier import factories decide whether they apply by comparing `ResourceType` with bare integers such as 314, 148 and 149. These numbers are unexplained and easy to mistype or let drift. Each check should instead name the sync type it means, with routing unchanged.

Right now the Elkedjan article-price factory's `AppliesTo` returns true only when `externalSyncConfig.ResourceType == 314`. Its siblings do the same with their own literals: 148 for Dahl, 242 for Onninen, 305 for Elkedjan EDI, 139 for Ahlsell prices, and so on. Some of these carry a comment naming the supplier and some carry nothing. There is an `ExternalSyncType` enum in `ZalsaLio.Core.Types.Enums`, so I'll compare against `(int)ExternalSyncType.ImportPriceElkedjan` and the matching members in the other factories. Because `ResourceType` is compared as an int, the cast is needed. I'll leave the property type alone, since changing it would spread into the config model.

The risk is that an enum member's value doesn't equal the literal it replaces. That would silently route a config to the wrong factory, or to none. I still need to confirm each member, including the oddly spelled `ImportEdiElkjedjan` and `ImportEdiLundagrossiten`. A test should check, for each factory, that `AppliesTo` is true for the old number and false for a neighbouring supplier's number. Stale comments that mention raw numbers could be cleaned up afterwards.